The lookup that decides whether a predictive-dialer phone call may be taken compares the phone call's activity id to the configured "open" status value. That comparison can never match a real call, so the lookup fails to find the open call linked to a PDL entity. It should filter on the call's status instead, so open calls are found.

The query on "phonecall" reads pinpredictivedialerstate, pinlastclaimedby and pinnextcalltime. Its first condition puts ConditionOperator.Equal on "activityid" against the integer from RegistryController.Instance.MyPhoneCallStatus_Open, which is unwrapped through an OptionSetValue. An activity id is a record identifier and the open status is an option value, so the filter is wrong in kind and can never match. The intended check is on the call's status, so the field should be "statuscode". The status value and the "pinpdlentity" filter stay as they are. The comment that explains the two filters names the field, so it needs to say "statuscode" as well.

The query still returns a single page of one row, so if several open calls point at the same PDL entity, only the first one is examined. This change leaves that as it is. A test should set up one open call and one call in a different status on the same PDL entity, then check that the query returns the open call and that a non-open call alone yields nothing.